After I set an output channel's waveform in the value dialog, for example a square wave with a 200 ms loop and a 2.03 V amplitude, a later "set all" on the analog-out page may not reach the device, and live polling may stop. The amplitude should be written exactly (2030, not truncated). Afterwards, "set all" and polling must keep working. Dialogs opened modally should also release their resources when closed.

When a set finishes, this code shows the success or failure status and sleeps 1500 ms. Then, if `UtilParam.is_working != 1`, it sets `GET_BY_IS_STOP` and `GET_DATA_STATUS` and starts a new `get_by_my` thread at highest priority. But `update_out_mode_modbus_sinal_chl` already restarts polling. So this spawns a second poller next to the first. The `is_working` check is only a snapshot taken 1.5 s later, so it does not prevent this. Two pollers probably fight over the link and the shared flags, which would explain a later "set all" being lost or polling stalling. I could tighten the guard, for example by checking whether the old thread is alive. That still leaves two places owning the restart, so I drop this one and keep the sleep only for showing the message.

In related places, the amplitude sent for a waveform is scaled by 1000 and then truncated, so 2.03 V can go out as 2029. It needs rounding in both send paths. Each `Out_Val_Set_Frm` shown with `ShowDialog` here, and the other modal forms, should be disposed after they close. A test should set the waveform via the dialog and check that registers read 3, 200, 2030 and that the text ends ",200ms,2.03V". It should then clear the registers, press "set all", wait until the same values are written back, and check that `is_working` returns to 0 while temperature readings still update.